The export-download and import-upload completion handlers pass a redundant explicit uint cast on the 100 progress value when they fire TriggerCallback. Elsewhere in the library, an unnecessary object cast on a null check is also being tidied. The goal is cleaner call sites without the noise casts, while the callback type, progress value and result codes reported to callers stay exactly as they are today.

When the download finishes, the completion handler calls TriggerCallback with EXPORT_FILE_DOWNLOAD, a progress of (uint)100, and ERROR_DB_EXPORT if e.Error is set or e.Cancelled is true, otherwise OK. The upload completion path does the same with IMPORT_FILE_UPLOAD. It passes the parsed nResult on success and ERROR_DB_IMPORT in the catch block. The (uint) cast on the literal 100 adds nothing at the call site, so I want to drop it and pass 100 directly. In a related cleanup, a null guard elsewhere casts Obj to object before comparing with null. I want to simplify that to a plain null check.

The point to verify is overload resolution. A bare 100 is an int literal, and it converts implicitly to uint, long, ulong and so on as a constant. If TriggerCallback takes a uint progress parameter, the behavior is identical. If it has overloads that differ only on that parameter, the int-typed literal could bind to a different one. So before I change anything, I need to look at TriggerCallback's signature and confirm there is one candidate. I'll also check whether Obj's type overloads ==, because that would change what the uncast comparison means. The result expressions stay as they are. A test should confirm that both handlers still report progress 100 with the same result codes for the error, cancelled and success cases.